The map view models read the saved map type with a bare literal 2 as the default. Because that value is cast straight to MapType, nobody reading the code can tell it is meant to be Hybrid. The coordinate format string used when sending a SAT's latitude and longitude is also copied by hand in several places. The default should state its intent, and every place that sends coordinates should use one shared format, so they stay consistent.

Today MapViewModel calls Preferences.Get(Constants.MapType, 2) and casts the result to MapType. The other map view model does the same in two spots, and its catch falls back to Hybrid. So the literal 2 only means Hybrid if the enum's numeric values line up, and the code does not say so anywhere. I want to write the default as (int)MapType.Hybrid. That keeps the stored type an int, which the catch already writes, while the source says what the fallback is. The cast of the stored value is still unchecked, and I'm leaving that as it is. I'm only updating the comments to say Hybrid is the default.

The second problem is the format string "0.000000000". It is passed with InvariantCulture when building ActualizarSat in two places here and in the pin-drag handler of the other view model. If one copy drifts, the backend gets coordinates with a different precision. I'll point all of them at a shared Common.FormatoLatLong. I'm keeping InvariantCulture so the decimal separator stays a dot on devices with other locales. I still need to check that the constant holds exactly the old pattern.

I also need to search for any other Preferences.Get on Constants.MapType and any leftover copies of the literal pattern. A test should check that a fresh install with no stored value gets MapType.Hybrid. It should also check that a sample latitude like 4.624335 formats to the same string, with nine decimals, as before.